In the lottery window, when a custom amount has been typed into the text box, pressing a preset bet button (10%, 50%, all, or zero) doesn't take effect on the first press. The player has to press it twice before playing uses that bet. One press should be enough.

Each preset handler (Button2, Button3, Button4, Button7) sets the ten, fifty, hundred, cAmt and zero flags first. Only then does it clear TextBox1. Clearing the box fires its text-changed logic. That logic probably treats the edit as a custom-amount entry and overwrites the flags that were just set, so the first press is undone. A second press works only because the box is already empty and no change event fires. I still need to confirm the exact handler. The smallest fix is ordering: clear TextBox1 first in each of the four handlers, then assign the flags and Label1. I could add a suppression flag or guard in the text handler instead, but that adds state, and the ordering alone removes the conflict.

The tests should reproduce the failing path. Before pressing Button3 and Button4, put "5" in TextBox1, then check that a single press followed by Button1 gives the expected berries. I also want a case right after the Insufficient Funds attempt: press Button2 once, play, and assert berries drop from 1000 to 900.